When a proof step is done backwards with elimAndBackDer (the right-hand backwards and-elimination), the rule recorded on the node says the left position instead of the right. Proof trees therefore show the wrong rule. The right variant should record the right position, and this should be covered by a test.

In the other file, the backwards and-elimination builder for the right side builds its new root NodoPrueba with Regla.Regla.NewEAndB(Regla.Posicion.Izq). That looks like a copy of the left variant where the position was never switched. So elimAndBackDer labels the node exactly as elimAndBackIzq does, even though its subtree is the right-side case. The fix is to pass Posicion.Der there. I'm keeping the same constructor and not adding a separate rule, because the Posicion argument is already how the two sides are told apart.

The existing string-based Atras assertions probably don't print the side, which would explain how this slipped through. So I'll check the rule directly. I build an open node c with Abierto("c", "1") and a leaf tree Hoja(c), call each variant with P("f"), and compare Item1.Item4, the rule slot of the returned node, against NewEAndB with Izq and with Der. Having both in the same test makes sure the two sides are actually told apart.